The storage module's tests only cover scanning and querying. Nothing checks the destructive operations: deleting files through `storage.delete` and archiving them through `storage.archive` in both "zip" and "move" modes. A regression could leave files on disk or lose them for good. It could also leave a scan's summary and large-file lists showing files that are gone. Tests are needed to prove three things: deleted files go to quarantine and can be restored, archived files reach the destination and can be undone, and the open scan stays consistent after either operation.

The test class builds a temporary tree and creates services with AppServices.CreateForTests. It registers only a StorageModule over the managed directory lister and the WMI disk provider, then runs `storage.scan`. The existing tests then query summary, search and large-file results. Nothing in the class calls the delete or archive RPCs. As the fixture stands, those paths could not work end to end anyway. Judging by the nullable access the new assertions will need on `Services.Quarantine` and `Services.Undo`, the vault and undo journal probably only exist once the safety module has registered.

My first step is to mirror Program.Main's order in the shared fixture. I register a SafetyModule on the same router before the StorageModule and leave a comment explaining why. I add it to the common setup rather than to each new test because Main always has it. The older tests should also run under the real wiring, since they only read scan results. I expect them to stay unaffected, but that still needs a check.

For delete, I pick two files from different folders and invoke `storage.delete`. I wait on the returned job and assert two successes and no failures, and that neither path exists any more. Deleting from disk is only half the contract, because the scan is still open and should be pruned. So I assert the summary drops to 4 files and 4500 bytes, and that `storage.largeFiles` no longer lists either victim. Quarantine is the actual point of going through this route. I look up the quarantine ids by the job id as the batch key, restore them, and expect a count of 2 with both files back in place.

Archive gets a theory over "zip" and "move" with deleteOriginals set. It writes into a fresh temp directory and covers one large file plus one in a nested folder. After the job I expect both originals gone. In zip mode the destination holds a single archive with two entries. In move mode the destination holds exactly the two files by name, ordered so enumeration order cannot make the test flaky. In both modes the scan's file count should fall to 4.

Undo deserves the most care. The job result carries an UndoId, and applying it should report 2 reversed actions. It should also put both files back at their original paths and leave the destination empty. Zip mode is the tricky case: restoring means extracting, not renaming. To check that content comes back intact rather than as an empty placeholder, I compare the restored log's length to 200.

The production code stays as it is. This work pins down behaviour that should already exist. If an assertion fails, the failure points to a real gap in StorageModule, the safety wiring or the quarantine and undo services, and I would chase it there rather than loosen the test. The temporary destination directory is not cleaned up explicitly. That matches the scan fixture's use of temp directories, though it may be worth tidying later.